When a bell sound is chosen in the announcement and lesson bell forms, the bare file name comes from splitting the dialog's path on a hard-coded backslash. That breaks wherever the path separator is different. The name should be taken after whatever the platform's directory separator is.

Right now the picker handler in FrmNewAnonsYayinlari sets BasSayi to OflZil.FileName.LastIndexOf("\"). It then takes the Substring from BasSayi + 1 to the end as ZilAdi. If the path uses a different separator, LastIndexOf returns -1 and the whole path becomes the "name". As far as the lines show, FrmAnonsYayinlari and FrmDersZilleri use the identical pattern. I'll change all three to search for IO.Path.DirectorySeparatorChar rather than a literal. The comments that say "backslash" will now say "separator".

IO.Path.GetFileName would do the split in one call. I'm keeping the LastIndexOf/Substring shape anyway so that BasSayi keeps its current meaning. The -1 fallback still gives the whole name, which matters if a name ever arrives without a separator. These forms also need ZilAdi and BasSayi declared as form fields. A test should check that "C:\Ses\zil1.mp3" still gives "zil1.mp3" on Windows, and that a separator-free name comes back unchanged.